The CreateService wrapper and its interface name the service account parameter `lp`, which tells nobody what it is for. The caller in WireGuardService also passes a literal 0 for the tag-id pointer. Both should read clearly and match the Win32 CreateServiceW parameter names.

Right now Win32.CreateService forwards every argument straight to NativeMethods.CreateServiceW. The second-to-last string is called `lp`. In the Win32 signature that slot is the account the service runs under, so I'm renaming it lpServiceStartName in both the implementation and IWireGuard32Api to keep the two in step. This is a rename only. Positional callers keep working and behaviour doesn't change. Any caller that passes the argument by name would break, so I'll search for named-argument uses, and for mocks that set up the method with the old parameter name.

WireGuardService calls CreateService with a literal 0 for lpdwTagId, which is an IntPtr. I'll pass IntPtr.Zero there so it's clear a null pointer is meant. While I'm in that class I'll also do some small readability renames: CheckIpAddressFamily becomes FormatInterfaceAddresses, a temporary local goes away, and the process array gets a better name. None of this should change output. The existing tests should pass unchanged, apart from any that used the old names.